The tab-selection event arguments expose the affected tab through an unclear field name, gclass280_0. Every handler that reacts to tab activation, removal or reordering has to read it. The field should carry a name that says it holds the tab, so that handlers are easier to read and maintain.

HandleEditorActivated takes a DragEventArgs2 from the TabStrip. When the tab is null it clears the editor panel. Otherwise it shows the tab's content in pnlEditorB or pnlEditorA, depending on which strip raised the event, and if the content is a ScriptEditor it makes that editor current. All of that reads e.gclass280_0, which tells a reader nothing. I'm renaming the field to tab. That matches how FormMain already names its local (DraggableTab tab = e.gclass280_0), so the new name fits existing usage. The alternative, adding a property over the old field, would leave two names for one thing.

This is a pure rename with no change in behaviour. The null check, the choice of panel and the ScriptEditor cast all stay as they are. TabStrip writes the field in several places: on selection change, when raising Dropped for the previous tab, on Reordered and on TabRemoved. FormMain's three handlers also read it. Every one of those must switch in the same step or the build breaks. A compile is the real check. A quick test that activating a script tab still sets the current editor would confirm the rewiring.